The three AddTask overloads in the background task service each build the list of target buildings in a roundabout way. They create an empty list, await GetBuilgingIPs into a temporary, then copy it across. The empty list is thrown away immediately, and the extra variable makes the methods harder to read. I want this tidied so each overload plainly holds the result of the lookup, with no change in behaviour for callers.

All three AddTask overloads open the same way. They declare targetbuilgings as a new List<string> and await GetBuilgingIPs(building_ip, building_guid) into temp_targetbuilgings. Then they overwrite targetbuilgings with that temporary. The initial empty list is never used before it is replaced, so the allocation and the second variable are dead weight. I'll collapse each to a single var declaration initialised from the awaited call. The following check, targetbuilgings != null && targetbuilgings.Count > 0, stays, and it still matters: because the empty list is overwritten anyway, it never protected against a null result; the check does, in the old code and the new. If GetBuilgingIPs returns null, all three overloads still skip the loop exactly as before. Using var relies on GetBuilgingIPs returning a List<string>, or something whose Count and enumeration match. The old assignment to a List<string> compiled, so the inferred type should fit.

This is a readability cleanup, part of a small sweep. In a repository method the same sweep drops a fileInfo_json/param pair that is built but never passed to AddTask. A user lookup renames sqlString1 to sqlString in two places. I'm not touching the loop bodies or the comment about target priority. No new test is strictly required. An existing or quick test should still confirm that an empty or null target list queues nothing, and that a single-IP call queues one task per target.